The ViewAllNotes page code-behind has small bits of dead weight: a database object in the page-load path that is created but apparently never used, and a stray doubled semicolon after the cancel button's onclick setup. This is cleanup only, so behaviour must stay exactly the same.

In the load path, right after AddCancelButtons(), the code builds an HDDatabase instance named d next to an AdditionalPageInfo instance. As far as I can tell, d is never used afterwards. The try block seems to work through api, not d, but I still need to check the full method body before I delete it. Creating it costs a construction for nothing and probably raises an unused-variable warning. If the HDDatabase constructor has side effects, such as opening a connection, I want to confirm that nothing relies on them. Otherwise removing it is the right fix, not keeping it and finding a use for it.

In the cancel-button setup, the Attributes.Add call for onclick ends with "); ;". The second semicolon is an empty statement and can go. The onclick string itself, with its disableThis calls and the window.location.href redirect to navURL, stays unchanged. The page needs no other changes. A quick check should show the page still loads its notes and the cancel buttons still disable themselves and redirect as before.